Calls to the shared web service helper specify the HTTP method inconsistently. Some pass bare numbers like 0 and 1, and this yard screen casts a RequestType enum value to int. Readers have to guess which number means a read and which means a write. I want every call site to state the read/write intent the same readable way. I also want the duplicate using directives cleaned out along the way.

This screen calls CallWebService in two places, saving the inspection and uploading each record image, and both pass (int)RequestType.POST as the first argument. Elsewhere in the project, screens pass literal 0 for reads and 1 for posts, and one file even has a comment explaining that convention. So the same int parameter is fed three different spellings. I want a single named pair on ControllerUtil, SERVICE_GET and SERVICE_SET, that every caller uses. These become the one place that says which integer means what. Keeping the int parameter and naming the values means I don't have to touch the CallWebService interface or its platform implementations. Switching everything to the RequestType enum would mean changing the signature. I need to confirm that SERVICE_SET carries the same value that RequestType.POST and the literal 1 did, and SERVICE_GET the value of 0. Otherwise requests would silently switch method.

Both calls in this file are writes, so they become SERVICE_SET. The duplicate "using EvnoTro.Models;" goes too, since it only produces a compiler warning. The other screens need the same treatment: the VAS charge, putaway, stuffing and run sheet photo calls. I also have to drop the comment that explains the 0/1 convention, because it would be misleading after the change. A test, or at least a check, should confirm that the inspection save and image upload still issue POST requests, and that the GET-style reads keep working.